Several dashboard view models have misspelled identifiers: "paramter", "widow", and a public property called "Decription2". The misspellings make the code harder to read and search, and the property's name leaks into data bindings. Correct the spellings throughout the dashboard without changing how any of the dialogs or commands behave.

In this view model, AcceptMethod and CanAcceptMethod both take an object named "paramter", and their XML doc param tags use the same spelling. Renaming the parameter is purely local. The doc tag has to be renamed with it, or the documentation no longer matches the signature. CanAcceptMethod ignores its argument and just returns CanExecute. I still keep the parameter, since the command delegate probably requires a method that takes an object. AcceptMethod's behaviour stays as it is: it sets TargetState to Accepted first, and only closes the argument through the dispatcher if it is a Window.

The offer dialog view model needs the same cleanup. Accept and Cancel take "widow", which becomes "window". The riskier rename there is the public Decription2 property. XAML bindings refer to it by string, and a broken WPF binding fails silently, so every binding and reference to it still needs a look. A test should check that Accept still closes a Window argument and still marks the offer accepted when the argument is not a Window.